Several hardware and display behaviours are wrong. A frequency between the last two table entries does not select the last slot. Disposing a scan after it recovers from bad frames leaves the scan reported as on. The B-line marker is numbered from the wrong side of the image. Choosing the overlay again stops it drawing. Each should behave correctly and be covered by tests.

The tests already check that HWControls.SetFrequency(2, 3500000) writes 17 to register 0x100 and 1 to 0x400. None of them tries a frequency that falls between the last two table entries. I suspect the lookup's bound stops one entry short, so such a value never reaches the last slot. I'll pin it with 1.9 MHz, expecting 31 in register 0x100. The recovery test proves acquisition restarts after Sim.SimSendBadFrames(6). It never checks what happens when the restarted scan is torn down. Probably the restart path re-arms state that DisposeScan doesn't clear. So I'll call scan.DisposeScan() inside the same try block and assert ScanOn is false.

For the scan converter, the image is already checked, but GetBLine is never tested. The marker line must use the same numbering as the image lines, counted from the left. Line 0 should end left of centre (x1 < 256) and low in the image (y1 > 400). Line 240 should end right of centre. These are coarse bounds on purpose, so they don't tie the test to exact geometry. In the overlay test, calling Module1.usImage.UseOverlay(true) again must keep the display's graphics. After RedrawDisplay the sampled mean should stay above 20. The fixes themselves probably sit in the hardware, scan and converter code, and each still needs a look.